Several parts of the Melnonex camera adapter still throw NotImplementedException, notably reading a device's log for a date range and taking a snapshot from live video. Filling them in depends on the native SDK wrapper, which does not yet declare the device-log query or snapshot-capture exports. Some existing declarations also disagree with the native library: the frame-info search, the record-status query and the new-style config setter. These mismatches mislead callers or pass arguments in the wrong form. The wrapper should declare what the adapter needs and match the native signatures.

Right now the wrapper is a flat list of DllImport declarations against LIBRARYNETSDK, plus a few helpers such as InitNNOGDPRE, the login helper and SetupDeviceTime. The adapter is about to replace its NotImplementedException stubs with real code: connecting devices, talk audio, snapshots and device logs. Once I start writing those methods, the wrapper runs out. Nothing lets me query the device log, and nothing captures a picture from a play handle.

Three existing declarations are also wrong against the native API, and they will bite as soon as they are used. CLIENT_FindFrameInfo is declared as returning IntPtr, as though it returned a find handle. The native call reports success as a bool, and the handle comes back inside the output struct. I am also changing a struct's lFindHandle from long to IntPtr; that struct is probably the frame-info output struct, so the handle will be pointer-sized on both 32- and 64-bit. CLIENT_QueryRecordStatus takes tmMonth by ref, but the native function takes the time struct by value, so passing a pointer shifts every later argument. CLIENT_SetNewDevConfig declares error and restart as out int. I am making them ref uint so the unsigned native outputs marshal correctly.

For the gaps I am adding two declarations. CLIENT_CapturePictureEx takes a play handle, a file name and a format int. CLIENT_QueryDeviceLog takes a QUERY_DEVICE_LOG_PARAM by ref, a caller-allocated IntPtr buffer with its size, and a ref int for the number of records returned. I prefer the raw buffer to marshalling an array of log structs. The record count is only known after the call, so the adapter can allocate once, call, then walk the buffer using recLogNum entries. I am also adding a StartFindFaceRecognition helper that passes straight through to the extern. The extern is already public, but the other wrapper calls the adapter makes have named helpers, and I want the face-search path to read the same way.

Edge cases need care at the call sites. With ref uint, callers must initialise the error and restart variables before the call, and their old out int locals no longer compile. That is useful, because every existing caller shows up as a build error and can be fixed deliberately. The same applies to CLIENT_FindFrameInfo. Any code that treated the return value as a handle, for example comparing it to IntPtr.Zero, must now check the bool and read lFindHandle from the output struct. With the by-value change, callers simply drop the ref on tmMonth. For the device log, the adapter has to free the unmanaged buffer on every path, including failure. It should also trust only recLogNum entries, not the full buffer size.

Beyond this file, the adapter needs its real implementations of GetDeviceLogByDate and TakeSnapshotRecording on top of these entry points. Callers of the changed signatures need fixing. Some structs grow: the extended alarm-count struct gains pointers for its in/out info arrays, and the face-recognition event struct is new. The play wrapper's error and volume signatures change as well. Whether every caller of SetNewDevConfig and FindFrameInfo elsewhere in the project is fixed still needs a look after the build.

The native library will not be available in unit tests, so a test should pin the contracts by reflection. It should check that CLIENT_FindFrameInfo returns bool, that CLIENT_QueryRecordStatus takes NET_TIME by value, and that CLIENT_SetNewDevConfig has ref uint for error and restart. It should also check that the two new exports exist with the expected parameter types. An integration test against a real device should check that a log query over a date range returns a record count within the buffer, and that a snapshot writes a file.